Event detection in IEC records misses transitions when one record holds more than two start or finish positions: only the first two are evaluated. Also, the reported start sample number is wrong when an event spans several records. Both should be correct.

Right now the per-record scan counts transitions in event_count and breaks as soon as it reaches 2. A record holding, say, starts on two channels plus an end on a third never has the third position evaluated, so its state in s1/s2/s3 and the event boundaries are lost. I don't want to just raise the count limit, because the number of transitions in a record isn't fixed. Instead I'll stop once TheSampleNumber has gone past the largest of the six channel start and end indices, so every found position is passed. I still need to check what those indices hold when nothing was found in the record. They are probably a sentinel or a leftover value, and that could end the scan early or keep it running too long.

The start "time record sample num" subtracts cycle_max / 2 * max_sample. The record number beside it already takes cycle_max / 2 / cycle_amount whole records back. So the sample offset must use only the remaining cycles, cycle_max / 2 % cycle_amount. Otherwise it can go negative. Tests should cover a record with three or more transitions, and an event whose half-length exceeds cycle_amount.